The parsed print template is held in a type called Struct, and its list of per-row entries for the "items" block is called arryname. Both names are confusing. Struct says nothing about what it holds. arryname reads like a block name, and PrintItem already has a field arryName that means exactly that, which makes it easy to mix the two up. The template type and that list should have names that say what they are, matching "items" and "pays". Every form that loads or draws a template should use the new names, and printing output must not change.

Each form here (PrintView, PrintOK and a few others) keeps a private gtempItemList of type Struct. It holds three lists. ItemList keeps the top-level entries in file order. arryname and pays hold the child entries of the "items" and "pays" loop blocks. When the template is parsed, the loop name is compared against "items" or "pays", and the child entries go into the matching list. A block with any other name keeps only its marker. When drawing, the code checks ItemList[i].arryName == "items" and then walks gtempItemList.arryname. The only difference between gtempItemList.arryname and PrintItem.arryName is the case of the N, and that is the readability problem I want to fix.

This is a rename with no change in behaviour. I will rename the type to PrintTemplate and the list to items, so it sits next to pays and matches the block string it is filled from. I considered renaming PrintItem.arryName as well. That touches more call sites and the parser's string checks, so I am leaving it out. With the list renamed, the collision is already gone.

The type definition itself lives elsewhere and has to be renamed in the same change. Every form that declares gtempItemList has to change its declaration, the constructor initialisation, the clearing in SetParam, the add during parsing, and the loops and indexing in the drawing code. PrintOK has two constructors, and both create the lists. The summary comments on the field that mention arryname should say items. Local variables named arryname in the parsers hold the block string, so they can stay as they are. I will look through the rest of the project for any other reference to Struct or .arryname before building, because a missed one will only show up as a compile error.

Nothing at runtime changes. The "class" filtering and the copy-then-format step in drawing stay as they are. The build succeeding is the main check. After that, a test should load a template that has both "items" and "pays" blocks and confirm that the per-row entries land in items and pays exactly as before. It should also confirm that the rendered receipt, including rows with and without a "class" entry, is identical.